Keyword rank crawls sometimes hang or stall. When a call to the Baidu Cloud API or the AG webservice throws, the failure is only logged, and the keywords in that batch never get a result. The waiting loop keeps polling forever, or until some outside timeout. A record pulled from the global API queue with no region also breaks processing. Stopping the crawler leaves that queue full. A failed or malformed keyword should get a clear error result right away so the crawl can finish or retry. Retry limits should be enforced even when counters jump past them.

The waiting loop spins on `resultSet.ContainsKey(keywordRecord)` before it takes the result out under `lock (resultSet)`. The comment admits the check runs outside the lock and calls it a harmless shortcut. That is not true for a plain dictionary. Worker threads add to it under the lock, and reading it while another thread writes can return wrong answers or throw. So I'll take the lock around the probe, copy the answer into a local, and keep the later locked read as it is. The cost is one uncontended lock per pass, which is cheap.

The real stall comes from the catch blocks in the Baidu Cloud and AG webservice batch methods. They call `CLLog.Error` and nothing else. Every keyword in `keywordList` then never appears in `resultSet`, and the waiter loops indefinitely. I want those keywords to get a page record that marks the failure. It should carry the keyword, page 1, the exception message as its description, an error code of -1, and the right `CrawlChannel`. That lets the existing retry logic see a failed attempt. I'll put this in one helper so both catch paths share it. The helper holds the `resultSet` lock, skips null entries, and skips keys already present. A partial batch may have written some results before the throw, and `Add` would fail on a duplicate key. I'll use this helper rather than try to rethrow or signal the waiter in some other way, because the waiter already knows how to read page records.

Feeding errors back as results has a side effect. The Baidu Cloud and webservice retry counters can now move on server errors as well as on empty pages. The checks test `retryCntOfCloud == MaxBaiduCloudTryCnt` and the matching webservice counter with strict equality. They assume exactly one step per pass. If a counter ever passes the limit, equality never fires and the retry loop runs on. I'll change both tests to `>=` and rewrite the comment so it no longer claims one-step increments.

Two smaller gaps remain. In the global API dispatch loop, a dequeued record whose `Region` is null gets dereferenced for `RegionId`. The exception kills the dispatcher, and every keyword queued behind it strands. I'll report that record through the same helper with a fixed error message, then `continue`. The stop routine clears the Baidu Cloud wait queue but not `waitGlobalApiQueue`. I'll clear that one under its own lock too, before `breakOut` is set. I still need to check whether other queues exist that stop also misses.

Tests should pin down several things. An exception thrown from either batch method produces an error record for every keyword in the batch. Keywords that already have results are left alone. A null-region record yields an error result, and the next record still gets processed. Pushing a retry counter past its max still ends the loop, and the last page is kept as the result. Stopping empties the global queue.